Numeric values read from XLSX XML elements come out wrong on machines whose current culture uses a comma as the decimal separator. For example, "1.5" ends up as 0 or misparsed. These values should parse the same way on every machine, because the XML always stores numbers in invariant form.

Right now this reader takes the element text from partManager.XmlReadManager.CurrentElementValue and calls double.TryParse with no culture, so it uses the current culture. On a German or French locale, "1.5" either fails or turns into the wrong number. When parsing fails, value stays at 0 and 0 is returned, so a parse failure quietly becomes a wrong value. The XML side writes numbers invariantly, so the parse should be pinned to CultureInfo.InvariantCulture.

I'm using the overload that takes styles and a provider, with NumberStyles.Float | NumberStyles.AllowThousands. That is the same set of styles the culture-less overload uses by default, so exponents, signs and surrounding whitespace still parse exactly as before. The fallback to 0 on failure stays as it is, and the comment needs to say invariant culture now. Other numeric reads in the file probably have the same problem and need a check.

A test should set the thread culture to something like de-DE, read "1.5" and "1E3", and expect 1.5 and 1000.